When the player leaves range in Interactions2, the hide can act on the wrong object. If object6's active state has changed since the object was shown, the shown object stays visible and a different one gets hidden. Leaving range should always hide exactly the object that entering range revealed.

Right now Update picks selectedObject fresh every frame based on object6.activeSelf. The enter branch shows that pick, plays IEffect and sets isInRange. The exit branch, guarded by isInRange, hides whatever that frame's pick is. So if object6 toggles while the player is in range, the pick on exit differs from the one on entry. The originally revealed object is left on, and the other candidate is hidden for no reason. Re-deriving the choice on exit can't fix this, because the condition that decided it is exactly what changed.

I'll store the object in a field at the moment it is shown and hide that stored reference on exit. The exit path only runs when isInRange is true, and isInRange is only set right after the field is assigned, so the field shouldn't be null there. AIInteractions2 has the same bug, so it gets the same fix. A test should show an object, toggle object6 while in range, leave range, and check that the shown object ends up inactive and the other is untouched.